When the tutorial turn trigger fires, the camera pivot swings to yaw 90 but loses its existing tilt and roll, so a pitched camera flattens out. The pivot should turn to face yaw 90 while keeping the pitch and roll it already had.

In incrementTutorial.Update, while isTurned is set, the pivot's localRotation is lerped toward Quaternion.Euler built from localRotation.x, 90, and localRotation.z. Those x and z values are quaternion components, small numbers between -1 and 1, not angles in degrees. Quaternion.Euler reads them as degrees, so a pivot tilted 20 degrees is driven toward a tilt of well under one degree. The fix is to read localEulerAngles.x and .z, which are real degrees, and keep the same Lerp rate of Time.deltaTime * 2.5. I also correct the comment, which described the old behaviour.

LookAtStickMAn has the same mistake with angles.x and rotation.y, so I fix it the same way there. Other files probably need the same check. The test should give the pivot an initial X tilt of 20, fire the trigger, run for a few seconds, and then check that yaw ends near 90 and X stays near 20.